Meter slot updates that already carry a peak value or an overload state still look up the hold durations for both from the meter settings on every call, even though those durations only matter when the slot has to hold a peak or overload on its own. Each update should ask for a hold duration only where one is actually needed, so updates that give their own peak or overload stay cheap and the documented behaviour reads correctly.

Right now UpdateMeterInCache in MeterValuesCacheSlotSetter always asks Singleton<MeterSettings>.Instance for both GetPeakHoldDurationForDomainAndType and GetOverloadDurationForDomainAndType, and passes them to m_cache.UpdateMeter together with the nullable peakValue and overloadState. Its own comment says a null peak or overload is left to the slot's hold logic. That means a supplied peak or overload is set as given and has no use for a hold duration, so looking one up for it is wasted work. The class summary also overstates things when it says every update is held for both durations.

The fix is to pass a duration only when the matching value is null. When peakValue or overloadState has a value, I pass 0 in its duration place, and I look up the setting only when the value is missing. The two halves are independent, so an update can carry a peak while leaving out the overload, or the other way round. One thing still to check in UpdateMeter is that it really ignores the duration whenever a value is given. If it does not, passing 0 would change behaviour. I'll reword both doc comments to match. A test should confirm that an update with a given peak still sets that peak, and that a null peak still holds for the configured duration.